Two motion behaviours need fixing. When an end callback starts a new rewind on the same character action, that second rewind's own end callback must also fire. In track double play, the character must stay where the previous play left it while only the dummy clone moves. Pressing "Anim Stop" must restore the player's adjusted height immediately, not after a delay.

Today the end-callback test stops once "Idle!" is recorded. A rewind started from inside that callback probably gets its callback overwritten or cleared when the first one finishes, so "Walk?" never arrives. I'll extend the test so the Idle callback calls rewind_from_name("Walk", …, "?"), then run 8 frames and expect exactly "Idle!" followed by "Walk?". That pins down the ordering: the finishing rewind must clear its own callback before invoking it, or a callback set during the call must survive.

The double-play test currently calls ToolWith("Walk") and asserts the Mover is back at z = 0. I'll replace that. Setting blendingTime on CharacterAction__PS0004 to 0 keeps blending out of the numbers. The Mover should then stay at the recorded z, and the dummy should move between 0.5 and z beyond it. I'll read TrackMoverPlayer__PS0007.adjustHeight before the double play. After "Anim Stop" and one frame, it must equal that value. The stop path probably still needs to reset the height directly rather than easing it back, and that code still needs a look.